When a query fails in the data-access helpers that return a table or a single scalar value, the exception escapes before the MySQL connection is closed and disposed. The same leak happens in the non-query path when the statement throws after the transaction has begun. Under load, repeated failures can drain the connection pool. The connection (and any transaction) should always be released, even when the query throws, while the original exception still reaches the caller.

Right now the table method calls MySqlHelper.ExecuteDataset and only then closes and disposes vCon. The scalar method does the same around ExecuteScalar. If either call throws — a bad query, a timeout, a dropped link — the cleanup lines never run and the connection is left open. The non-query method opens a MySqlTransaction with BeginTransaction and then calls ExecuteNonQuery. An exception there leaves both the transaction and the connection undisposed. The later code that checks resultCount > 0 never runs.

For the table and scalar methods I'll wrap the query call in try/finally and move the existing close/dispose block into the finally, so it runs on success and failure alike. The return values stay where they are, after the block. I have to declare them before the try: dt already exists, and Result becomes an empty string. I choose finally over catch-and-rethrow because the cleanup is identical on both paths. For the non-query method the normal path goes on to use the transaction based on resultCount, so a finally would close things too early. There I use a catch that disposes vTransaction and vCon and then rethrows, which keeps the caller seeing the original exception. Disposing the transaction should roll it back, though that is worth confirming for this driver. A test should force each helper to throw, for example with an invalid query, and assert that the exception propagates and the connection ends up closed.